Every order controller compares `MyConstants.TargetTypeProgressUpdateEnum` against the bare number 3 to decide whether progress counts per served item or once per fully served customer. The magic number hides what it means and is easy to get wrong. These checks should name the "combo completion" mode instead.

In the Valentine controller, and the same way in the drink, breakfast, croissant, single-tap and one other controller, serving an item calls `Context.ProgressUpdate` right away unless the progress type is 3. When `orderServingCount` reaches 0, it calls it only if the type is 3. So 3 means "count on whole-customer completion," and nothing in the code says so except nearby comments. I want each comparison to read `MyConstants.TargetTypeProgressUpdate.OnComboCompletion`. That is clearer and more robust than adding a second named int constant.

This only compiles if `TargetTypeProgressUpdateEnum` is typed as that enum. It probably also needs `ProgressUpdate` to accept the enum. Those declarations still need a look. Either way, `OnComboCompletion` must keep the value 3 so saved or configured level data keeps its meaning. All six controllers have to change together. A test should pin down two cases. A type-3 level reports progress once per finished customer. Any other type reports once per served item.